The shared test base for the unit menu screens is named MenuTest, which is too generic now that other menu areas, such as the shop, need tests of their own. It should be named for what it builds, the unit menu. Its boot should also put the player past the starter pack and one-time offer deals, so that the deals do not get in the way of tests about characters, daily rewards or rewarded ads.

MenuTest's Menu() calls Boot() and then builds a hidden "Prefabs" object and a "Canvas" holding the screens. It never touches the deal flags in GameSettings.Instance.saveData, so every test starts as a fresh player who has claimed neither the starter pack nor the one-time offer. That is probably why deal popups or state can turn up in tests that have nothing to do with them. I will set saveData.starterPackClaimed and saveData.oneTimeOfferClaimed to true right after Boot(). The place matters: Boot() probably resets the save data, so the flags have to be set after it and before the screens are built. I am not clearing the deals in each test, because that would repeat the same setup everywhere. The shop tests can leave the flags unset and check the deals themselves.

I am also renaming the class and its constructor to UnitMenuTest, so a shop test base can sit beside it without confusion. Every subclass has to follow the rename: CharactersTests in this file, and DailyRewardsTests and RewardedAdsTests elsewhere. The existing tests should keep passing with no change to what they check.